When an ADUANA/AEPTO salida import file is refused, for example because a row names a product that does not exist, the import rolls back and writes an error into the log file, but it still reports success. Callers then treat a failed import as done. A refused file should report failure.

The salida import, probably the `OrdenADUANA_AEPTOstandar` path, has several refusal branches: one when there are no consumos ("No se Genero las Salidas"), one with "No se generaron las salidas" and one with "No se Realizaron la salidas". Each calls `Rollback()`, writes the message into the `colorError` cell of row 1 and saves the log. None of them returns, so control falls through to the final `return true`. I will add `return false` right after each of these blocks. I prefer that to setting a flag and checking it at the end, because the transaction is already closed at that point and nothing later should run.

While I am in this method I will close three more gaps. First, the file save and the duplicate-name query run outside the inner try. An exception there leaves the transaction from `BeginTransaction()` open, so I will wrap that part in a catch that rolls back and rethrows. Second, when there is no file, the transaction is opened but never ended, so that case needs a `Rollback()`. Third, `FinTarimasCeroCeroC` is not reset for each row, so a value can carry over from one row into the next; I will reset it per row.

The test should post a sheet whose product column holds a unique, nonexistent value. It should assert that the method returns false and that the log's cell at row 1, column 50 reads "No se Genero las Salidas". Column 50 is probably where `colorError` points, and that still needs a check.